The activity-entry job tests cover rows 49, 52, 53 and 56 but not the hub entries for the ladder, murlocs and eudemons-abyss battles. Those entry requests need tests that prove each one puts its chosen step on the wire under the right message id.

ActivityEntryTests follows each activity job as far as the request its system sends, since there is no battle server. Today it covers rows 49, 52, 53 and 56, and the hub entries in between have no test. On ActivitySystem, LadderEnterRequest, MurlocsEnterRequest and EudemonsAbyssEnterRequest each take a step value. The thing to check is that this step goes out as a single byte on ids 8562, 8530 and 12292.

I am putting all three in one fact because they share a shape: one byte, one id, no reply to handle. Splitting them would only repeat setup. I use a different step for each call (1, 0, 2). That way a request that sent a constant, or read the wrong argument, would fail. The step 0 case also checks that a zero byte is still written. JobClient.SentBytes should compare the exact payload, so a stray extra field would show up. I still need to check whether SentBytes returns only the latest send for each id. Because each call uses a different id, they should not interfere with each other. The summary comment has to be widened to cover rows 49 through 54 and 56.